The S-5011 and S-5012 event generators need to be brought into line with the current project. In S-5011 the infoEstab block writes aliqRat through the decimal formatter, but the eSocial layout expects the RAT rate as a whole number, so the value can come out in the wrong form. S-5012 writes indExistInfo with a conversion that probably no longer fits how the field is held. Both classes also sign with a certificate reference that should now come from the shared application settings, as the other generators do. The generated and signed XML must match the layout.

In S5011, each ideEstab record writes nrInsc. It then opens infoEstab only when at least one of cnaePrep, aliqRat, fap, aliqRatAjust or indSubstPatrObra gives a non-empty string. Inside that block it writes each field with the same formatter the guard uses. aliqRat goes through DecimalToString today. The RAT rate in this layout is a whole number, so it should be written the way cnaePrep and indSubstPatrObra are, through IntegerToString. Probably the property's type also moves to an integer elsewhere in the project, and that needs a check. fap and aliqRatAjust keep DecimalToString, because they are genuine decimals.

The guard and the write have to change together. If I changed only the WriteElementString call, the condition deciding whether infoEstab exists would still format aliqRat one way while the element wrote it another. They could disagree about emptiness, and the block could be opened or skipped for the wrong reason. So aliqRat moves to IntegerToString in both places. Whatever IntegerToString returns for an absent value is what now decides whether aliqRat alone can open infoEstab. The same already holds for cnaePrep.

In S5012, indExistInfo inside infoIRRF is written with IntegerToString. I plan to use plain ToString there, which probably reflects that the field is no longer held as an integer on the mapping. I still need to look at its declared type. If it can be Nothing as a reference type, ToString would throw where the old helper may have tolerated it. If it is a nullable value, ToString gives an empty string, and the element is written empty. nrRecArqBase stays as it is.

The signing step in both classes calls Utils().SignXmlFile2 on evento.xml into eventoSigned.xml. It passes a bare Certificado. The other generators, S2298 and S2260, are moving to [Shared].Certificado, and the new S1000 class reads its settings through [Shared] as well. I qualify the argument the same way here, so every event signs with the one certificate the application holds. I am not adding local copies or parameters. The rest of that flow stays the same. A False result from the signer still returns Nothing for the whole call, even if earlier records were already added to eventoList. The ArquivoEmUso check still follows.

A test should generate an S-5011 event where aliqRat holds a value. It should assert that the aliqRat element carries an integer with no decimal separator, and that infoEstab appears. A second case should have every infoEstab field empty and confirm the block is omitted. For S-5012, the test should assert that indExistInfo carries the stored value. Both events should sign with the shared certificate and produce eventoSigned.xml.